The JSON symbol parsers call their shared conversion helpers and the string helper through opaque, hash-like names such as `__nb7f69d54685797ff092277a9` and `__n0070b216c3ad52824cfbfe85`. Nobody can tell from a call site what a helper does. That makes the parsing code for reports, tables and interfaces hard to review and risky to change.

Each helper should have a name that says what it converts to or what it does. Every call site in the parsers should use that name. Parsing behaviour must not change: same results, same ordering, same laziness.

Today the report parsing closures lean on helpers in `Vallavan.Syntax.Extensions` and on one in `Vallavan.Basis.Typex_String`, and all of them have names like `__nb7f69d54685797ff092277a9`. The column closure passes the list from `ParseArray<ReportColumn>` to one of them and gets a `ReportColumns` back. The rendering closure does the same with layouts before calling `Rendering.NewRendering`. The labels closure folds the parsed labels into one `ReportLabel` and pairs it with the positions from `Typex_Json_Al.ml`. Why these names look the way they do is unclear. What matters is that a reader has to jump to each definition to learn what it returns.

The data item closure has the most of these calls. It turns `reportColumnsEmpty` and `reportDataItemsEmpty` into sequences and maps them through `ColumnElementMapper` and `DataItemElementMapper`. It appends columns before data items and turns the lazy result into an `FSharpList`. It also builds the related-table `Identifier` from a string passed through the `Typex_String` helper, with a zero `Position`. That is four opaque calls in one method, and the comments around them have to explain what the names should already say.

I am not wrapping these helpers in local aliases or adding explanatory comments at each call. Either would leave the unclear names in place and spread the explanation around. Instead I give each helper a name that describes its result and point every call at it:

- `ToReportColumnsSequence`, `ToReportLayoutSequence` and `ToReportLabelSequence` for the array-to-value conversions.
- `EnumerateReportColumns` and `EnumerateReportDataItems` for going from a value back to a sequence.
- `ToReportDataItemElementList` for building the final list.
- `Intern` for the string helper.

The `To…Sequence` and `Enumerate…` prefixes show the direction of each conversion. The same rule should hold in the table and interface parsers: `ToKeySequence`, `ToFieldGroupSequence`, `ToFieldSequence` and `ToProcedureDeclarationSequence` for the helpers called there.

This is a rename and nothing more, so every argument, type argument and surrounding expression stays exactly as it is. Columns still come before data items in the appended sequence. The mappers still run only when the list is built. The owning data item name is still the first identifier. The related table is still a one-part `QualifiedName` with a zero `Position`.

The definitions in `Vallavan.Syntax.Extensions` and `Vallavan.Basis.Typex_String` have to carry the new names. Every other caller across the parser files has to move over too, or the build breaks. The interface parser's two `Invoke(string name)` closures and the related-table reference in another report path both use the string helper, so they need the new name as well. I still need to search the project for any remaining `__n`-style references, including ones outside the parsers.

There is no new logic to test. The useful guard is a round-trip test that parses symbol JSON for a report and a table and compares the resulting syntax tree with what the parser produces today. The test should cover:

- a data item whose JSON lists child data items before columns, to pin that the element list still puts every column first;
- an empty columns array and an empty labels array;
- a table with no Keys property, which should still give `KeyEmpty`;
- a related table name, whose identifier text should match the JSON string.

If the build succeeds and those outputs are unchanged, the rename is complete.